The catalog mod record's member names are vague or misleading. "Version" holds only the latest release, "Description" is really a short summary, and "Rating" and "RatingCount" hide that they are an average and a review count. Install, library and update-checking code need clear, consistent names.

This file currently holds `ScanStatus` alongside `CatalogVersion` and `CatalogMod`. `CatalogMod` carries `DisplayName`, `Description` (the short summary), `LongDescription`, a single `Version` plus `ReleaseDate` for the latest release, `Scan`, `Rating` and `RatingCount`. The new update and library code reads `entry.Name` and `mod.LatestVersion`. The mock catalog constructs mods with `Name`, `Summary`, `LatestVersion`, `UpdatedUtc`, `Description`, `ScanStatus`, `AverageRating` and `ReviewCount`. So I am taking both records out of this file and defining them again, probably alongside the catalog service code, with those names. `ScanStatus` and the rest of this file stay as they are.

The risky part is the description swap. Old `Description` becomes `Summary`, and `Description` now means the long text. Any caller still reading `Description` keeps compiling but silently shows the long body where it expected the summary. I need to check every UI binding by hand. Naming a property `ScanStatus` after its enum type is legal, but references need care. Tests should pin down that each mock mod's `LatestVersion` equals its newest entry in `Versions`, and that the update checker returns only strictly newer versions, in order.